When several reports are combined, profits and stop entry dates are collected from tasks that run in parallel. The shared collections are probably not thread-safe, so the results can intermittently drop items or throw. Report aggregation needs to return complete, consistent data every time.

Each report is processed inside a task that is added to `tasks`, so several bodies likely run at once. Each body appends to the shared `profits` list. That covers closed profits whose ExitDate falls between start and end inclusive, plus every entry in report.OpenProfits. It also appends to `stopEntries` each position's EntryDate that is at or after start. If these are a plain List or similar, which I still need to confirm at their declaration, concurrent Add calls race on the internal array and count. Items can be lost, nulls can appear, or an exception can be thrown.

The lightest fix is to lock on each collection around each Add. Filtering and iteration stay parallel and only the append is serialized. Swapping in concurrent collections would also work, but it would change the types used further down, and ordering is nondeterministic either way. A test should run many reports in parallel and assert that the final counts equal the expected totals.